When a report uses an array field, the sample values for its individual elements come back wrong. Only the first matching field gets a value, and it gets the whole array text instead of its own element. Mapping generation from a sample run needs each element to show its own value.

Today, for each returned value, the loop takes only the first field whose nr equals value.sunFnr and sets the whole decoded CP850 text on it. An array field such as 1040 can be requested as several elements ("10401" through "104012"). These elements probably share the same nr, so all but the first get nothing, and that first one receives the full array text. I'll decode the text once and hand it to every field with that nr. Each field then gets its own slice of the text.

For the slice, I treat a name longer than 4 characters, with a numeric suffix, as an element index. The element's width is the field's width divided by the number of requested fields that share the 4-character prefix. I pad the text to field.width and take the part at (index - 1) * width. Names of 4 characters or fewer, or with a non-numeric suffix, keep the whole text. One edge case: if not every element is requested, the count and so the slice width come out wrong. That assumption needs a check. A test should pin down that two elements of one array field each get their own part.